The channel finder process still refers to the old channel scan mode names (VerifyOnly, FindChannels, DoNotCheck) and the old performance counter names (TestCounter1, 3, 4). The rest of the player, record and scheduler code is moving to one shared set of definitions, where the scan modes are Smart, Full and Update and the counters are Custom1, Custom3 and Custom4. The process needs to use those names so it builds against the shared definitions, with the same behaviour as before: background initialisation is still the light scan, and a full scan still raises events, reports progress and assigns logos.

Today the process reads and sets ChannelFinderScanMode by its old member names. InitializeChannels forces VerifyOnly. Both _scanMode and _currentScanMode start as VerifyOnly. RunWorker always scans in FindChannels mode, and in VerifyOnly mode it skips only when SkipSmartScan is set and _didSmartScan is already true. The CurrentChannelFinder setter raises the finder-changed event only during FindChannels. RemoveChannelDescriptors returns early for DoNotCheck. The finder loop starts a disabled finder in VerifyOnly during a full scan and attaches progress only for FindChannels. Station logos are assigned only after a FindChannels scan that was not stopped. The timing code adds ticks to TestCounter1, TestCounter3 and TestCounter4.

The need comes from the move to shared definitions. One of the other files I am touching is switching namespaces from LORRETOR to PMC, another is renaming SchedulerTaskType and RecordingQuality members, and this file has to match. The mapping I am using is one to one. VerifyOnly becomes Smart, the cheap check that SkipSmartScan and _didSmartScan already describe. FindChannels becomes Full. DoNotCheck becomes Update, the mode in which existing descriptors are kept. TestCounterN becomes CustomN with the same index. I also drop the BraviVia.PMC.Base.Configuration using. Nothing left in this file probably needs it, and the same using goes away in another file I am changing. I should confirm the file still builds without it.

I could add aliases or a translation layer so both the old and new names keep working. I am not doing that. The other files are renaming outright, and a second set of names would keep two vocabularies for the same modes alive. A direct rename also keeps every comparison exactly as it is, so behaviour cannot drift. I am updating the comments and the doc comment on InitializeChannels as well, since they name the modes and would otherwise mislead.

The edge cases are mostly about not changing meaning. The skip condition in RunWorker must stay Full, or not SkipSmartScan, or not _didSmartScan. Deactivate must still clear _didSmartScan so the next Smart run scans again. In a full scan, a disabled finder must still be enabled only for the Start call, started in Smart mode without progress, and then given back its old Enabled value. Update must really be the mode that skips descriptor removal, so I need to check the shared enum to confirm DoNotCheck's meaning moved to Update and not somewhere else. Each channel finder's Start receives CurrentScanMode, so every finder implementation probably has to accept the new names too. That still needs a look.

Other things may need changing as well. Callers that set ScanMode to FindChannels to request a full scan, such as settings pages or startup code, will need the new names. Any place that logs or persists the mode as a string will now see "Smart" or "Full" in the "Mode=" and "start in mode:" trace lines. Anything that reads TestCounter1, 3 or 4 by name should be checked. Note that Custom1 still adds up both the name lookup and the channel search time, and that stays as it is.

A test should pin down several things. InitializeChannels leaves ScanMode at Smart. A Smart run with SkipSmartScan set does nothing the second time, until Deactivate is called. A Full run always scans. The finder-changed event fires only in Full mode. RemoveChannelDescriptors leaves descriptors alone in Update mode. Logo assignment happens only after a Full scan that was not stopped, and only when Scan.AutoAssignStationLogos is set. A disabled finder in a Full scan is started in Smart mode and ends up disabled again.